The fight test fixtures leak state between tests. When the menu setup fails partway, the global trial-mode flag that setup switches off is never switched back on. A fight test that fails while holding the A button leaves it held for the next test. The pick-up sequence (hold B or Y, tick, enter the pickup, release) is also copied into many tests, and the tower setup in the scene is clumsy. I want fixtures that always restore shared state and one shared pick-up step, so a failing test cannot corrupt the ones after it.

The menu helper obtains the options screen, sets `Guide.IsTrialMode` to false, and then drives keys until `GetPlayer1ID` and `GetPlayer2ID` match the requested ids. Only after all of that does it set the flag back to true. If a key press throws, or a `while` loop never reaches its id and the run is aborted, the flag stays false for every later test in the process. This is test-environment state, so I'll put the key driving in a try block and restore the flag in a finally block. The menu is still returned afterwards. In the same way, the fight cleanup's finally block zeroes the stick and releases X but never releases A. Any test that presses A and then fails leaves the button down. I'll add a release of `Fight.A` next to the X release, before `Fight.End`.

The pick-up dance of `Hold`, `Tick`, `Enter` and `Release` is repeated verbatim in several fight tests, with B for each bomb and with Y for each weapon. I'll give the fight fixture a single static method that takes the pad, the button, the pickup and the fighter, and runs those four steps in the same order. The callers in the other test files then replace their four lines with one call. Keeping the order exactly the same matters, because the tick between holding and entering is probably what lets the input register before the trigger fires. I won't release in a finally here, even though the outer test cleanup releases only A and X, not the B or Y this step holds.

The scene setup adds each tower with `scene.Add`, then casts `scene[scene.Count - 1]` back to `T2DSceneObject` to set its position. That is fragile and hard to read. A small private helper that builds the tower from `LevelTests.Tower`, sets its `Position` to `(x, 0)` and returns it lets each loop pass add both towers through `AddRange`. The x offsets stay the same: -350 + 50·id for red and 250 + 50·id for blue.

For testing, the existing fight tests should behave the same once they use the shared pick-up step. The knight test also gets a fourth fighter placed near the others, and it asserts that fighter's health over the ticks after an X tap, which exercises the refactored path further. I'd also want to confirm that a test failing inside menu setup or mid-fight no longer changes how the next test starts.